In the data flow code that removes links to a target element, the loops bind each item to a throwaway variable named `x` and immediately copy it into a properly named local. This adds noise and makes the loops harder to read. The loops should name their items directly, with behaviour left unchanged.

Right now both loops in this method iterate with `var x` and then assign it to an explicitly typed local, `linkToTarget` in the first loop and `toDelete` in the second, typed as `FlowElementReferencesTargetFlowElements`. The copy does nothing: `x` is already that type, so the extra line only adds clutter. The plan is to name the loop variable `linkToTarget` or `toDelete` and drop the copy. I considered keeping the explicit type in the foreach header. I'm going with `var` because it matches the existing style, and the element type is still obvious from `GetLinksToSourceFlowElements` and from `linksToDelete`, which is declared as a `List<FlowElementReferencesTargetFlowElements>`.

The two-phase approach stays as it is. Links are collected first and deleted afterward, so the link collection is never changed while it is being enumerated. The same pattern appears in a grouping helper elsewhere, where `je` is copied into `d`, so I'll clean that one up in the same way. No behaviour changes, so deleting links for each `SelectedCompartmentPartType` should work as before.